The enumeration that classifies Scalix folders (personal mail, inbox, main calendar, other calendars, contacts, sent items, deleted items, root, unknown, tasks) should be known as CalendarKind everywhere, and no longer as ScalixFolderType. Every place that sets, compares, logs or passes a folder kind has to use the new name. Nothing else about behaviour should change. The folder lister must classify and order folders exactly as it does today, and the exporters and migration filters must make the same decisions. That way the rename carries no risk to migrations that are running now.

The folder lister tags each MailboxInfo with a ScalixFolderType. It looks at the special-folder string first and then the container class. A mail folder with no special meaning inherits DeletedItems or SentItems from its parent; otherwise it becomes PersonalMail. Finally, the source ID can override everything and turn the folder into InboxMail. GetMailFolders then collects PersonalMail, InboxMail, SentItems and DeletedItems, in that order. GetCalendarFolders returns CalendarMain, and adds Calendar only when MigrateAllCalendars is set. The contact and task getters each ask for one kind. The same enum is used in several other places: the ScalixFolderExporter guards, the migration filter switch over MigrationFolders, the IsSent/IsInbox/CalendarName logic in ScalixMessageExporter2, and FolderResolver.ResolveFolder.

The need is purely a naming one. The type is to be called CalendarKind, and every reference has to follow, or the build breaks. I'm keeping the member names and their explicit values exactly as they are: PersonalMail = 0 through Tasks = 9, with Root = 7 and Unknown = 8. Any code that stores, casts or compares these as integers therefore sees the same numbers. Probably more important, the Debug log call prints the member name, and that text stays the same.

There are other ways to do this. I could keep ScalixFolderType and add CalendarKind next to it, with conversions between them. I could also alias one name to the other with a using directive. A parallel enum would need casts wherever the two meet, for example between the MailboxInfo getters and the ScalixMessageExporter2 constructor, and its members could slowly drift out of step. A per-file alias would leave the old name as the real type and only hide it in some places. So I'm doing a straight rename of the enum declaration and every use. That leaves one type and one set of members, and the compiler finds any reference I miss.

In the lister this affects the GetFoldersOfType parameter, every SetFolderType and GetFolderType comparison, and the generic argument of logger.Debug. That last one is easy to overlook, because it doesn't read like a type use. Elsewhere the rename reaches the exporter's mail, calendar and task guards and the calendar loops in the migration code. It also reaches the MigrationFolders cases; those keep their existing != and == checks exactly as written. The last pieces are the folderType field and constructor parameter of ScalixMessageExporter2, and the ResolveFolder signature, whose switch still returns the folder unchanged for every kind. Further files probably reference the type too, and I'll let the build point them out. Anything that looks the type up by name through reflection or serialization still needs a look, since a string match on the old name would not fail to compile.

One thing I won't touch is the classification itself. The special-folder and container-class checks stay as they are, and so do the parent-inheritance rule and the six-character prefix strip on source IDs. Root and Unknown are also left alone: the lister never assigns them directly, but they remain members of the enum.

Tests should pin down the things the rename must not change. The numeric value of each member should stay the same. A sample folder list should come back from GetMailFolders in the PersonalMail, InboxMail, SentItems, DeletedItems order. GetCalendarFolders should include plain Calendar folders only when MigrateAllCalendars is true. A child of a deleted-items or sent-items folder should inherit that kind. Messages from SentItems and InboxMail folders should still get IsSent and IsInbox set correctly.